The notes panes on this form, the general notes and the per-item notes, are plain text boxes. They can only hold unformatted text. Notes should be shown and edited as rich text, so they read more naturally and can carry formatting. The scrolling, word wrapping, length limit and layout they have today should stay as they are. The form also still refers to the toolbar library under its old namespace, SandBar. That namespace is now TD.SandBar, and the form has to build against the current library again.

Right now notesTextBox and itemNotesTextBox are ordinary TextBox controls. InitializeComponent fills them from the resource file. It reads MaxLength, Multiline, PasswordChar, RightToLeft, ScrollBars (cast to System.Windows.Forms.ScrollBars), TextAlign and WordWrap for both, and Size for the item notes box only. The file also imports SandBar, which no longer matches the toolbar library's namespace. That import becomes TD.SandBar, and nothing else about the toolbar usage should need to change.

Switching both boxes to RichTextBox means the generated property setup has to follow the RichTextBox surface. RichTextBox has no TextAlign property. It has no PasswordChar property either, so the lines setting those two go. ScrollBars on RichTextBox is typed RichTextBoxScrollBars rather than ScrollBars, so the cast changes. MaxLength, Multiline, RightToLeft, WordWrap and Size exist on both types, so those lines stay.

The field declarations and the places that construct the two controls also have to become RichTextBox. Those are probably elsewhere in this same file. I also need to check any code that touches the boxes through TextBox-specific members. Reading and writing Text should keep working, but anything else still needs a look.

The subtle part is the resource file. The ScrollBars entries for both boxes are stored as the old enum type. Casting that object to RichTextBoxScrollBars would throw when the form loads, even though the code compiles. So the resx entries have to be reserialized as RichTextBoxScrollBars, with a matching value such as Vertical or Both. The PasswordChar and TextAlign entries become unused and should be removed so the designer does not complain. I am editing the designer-style code and resources directly rather than wrapping a RichTextBox in a custom control. That keeps the form editable in the designer and keeps the localizable resource pattern the rest of InitializeComponent uses.

A test should open the form and confirm it constructs without an InvalidCastException from the resource reads. It should also confirm that both notes boxes are RichTextBox instances with the expected scrollbar and word-wrap settings, and that text assigned to them comes back unchanged.